Setting a new icon on a toolbar button after it is built does not refresh its rendered images. Only one subclass refreshes, and only when called through its own type. Any toolbar button should update its images when its icon changes, whatever the reference type.

Today ToolbarButtonViewModel exposes Icon as a virtual auto-property with a protected setter, so nothing happens when it changes. A derived class works around this by hiding Icon with its own public property, declared with new, that sets base.Icon and then calls RefreshImages. Member hiding only applies when the caller holds the derived type. Through a ToolbarButtonViewModel reference or a binding to the base, the refresh is skipped and the displayed images go stale. Other subclasses never get a refresh at all.

I want the refresh to live in the base class. Icon becomes a property backed by an icon field, with a public setter that calls RefreshImages. The hiding property in the derived class then goes away. Callers that relied on the setter being protected now get public access. Icon stays virtual, so overrides still need a look. I should also check that RefreshImages is safe to call when the icon is set early, for example from the constructor's icon argument. A test should set Icon through a base-typed reference and check that the images are rebuilt.